When an entity update is audited, the recorded old value sometimes does not reflect what the entity actually looked like before the change. The audit's OldValue should come from the entity's tracked original state when one is available, so change history is accurate.

Right now the modify audit serializes `entity` for NewValue and `dbEntityCopy` for OldValue. That copy is probably taken from the database or context at update time. If the caller has already attached or changed things, the copy can match the new values, or otherwise miss the true prior state. The entity carries a `DBSynch` property, which looks like a snapshot of its last synchronized state. When that snapshot is present, it is the better "before" value.

So I'll serialize `entity.DBSynch ?? dbEntityCopy`. I'll also take the `TypeAccessor` from the runtime type of that same object, so the serialized properties match the object actually used. I'd rather fall back to the copy than drop it, because entities without a snapshot still need an OldValue. `entityType.Name` stays the same.

I still need to check that `DBSynch` holds the same type as the entity, or at least one `FastSerialize` handles correctly. Tests should cover two cases:
- With a snapshot set, OldValue equals the serialized snapshot.
- With it null, OldValue equals the serialized `dbEntityCopy`.